EndlessManager has cryptic one-letter names that make the endless-mode background cycling hard to follow. The field `m` holds the current background index, and a local `z` is used both for the start terrain and for each new background. Rename these so the code reads clearly. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly the same.

Right now `m` is a private int that `restart()` sets to 0. `nextBackground()` increments it, wraps it with `m%4`, and uses it to index `background`. The comment above that code already says it cycles the four backgrounds starting at index 1 after each restart. A name like `m` hides all of that, and this class already has `me` for meters, so it is easy to confuse them. I'll rename the field to `b_index`, which matches the existing `b_num` and `b_x` used for background placement. The local `z` in `nextBackground()` becomes `bg`. The start terrain's `z` is only instantiated once and never used again, so I'll call `Instantiate` on the loaded resource directly and drop the temporary.

This is a pure rename. The order of increment, modulo and Instantiate stays the same, and so do the reset in `restart()` and the position calculation. `m` is private, so nothing outside the class can reference it. I still need to check that nothing else in the class uses `b_index`. For a test, I'd check that after a restart the backgrounds come out in the order 1, 2, 3, 0, 1 at x positions `b_num*b_x`.